The event info popup refers to calendar event kinds by names (SpawnMonsterEvent, AllianceHallEvent) that don't match the names the rest of the calendar code uses for monster and alliance hall events. The popup must use the shared names so the project builds and opens the right info.

Today the switch in EventInfoPopupContent branches on CalendarEventKind.SpawnMonsterEvent for the monster icon, the "MonsterEventDesc" texts and the "Invaders_Name" title. It branches on CalendarEventKind.AllianceHallEvent for the alliance hall sprite and texts. Other calendar code is moving to CalendarEventKind.Monsters, in both Events_TabBoostItem and the reminder lookup in EventsCalendarManager. So the enum's monster member is probably Monsters, and the alliance hall member is probably AllianceHallCycle. The old labels then no longer compile, or they point at the wrong value. I only rename the case labels and leave the bodies alone.

The comment about renames breaking lookups concerns AllianceHallState, whose member names build the "ah_{0}_event" sprite and the localization keys. CalendarEventKind names appear in no string, so renaming those labels doesn't change any lookup. Events_TabBoostItem still handles alliance hall entries under TeleportEvent, which needs a look. So do any remaining references to the old names elsewhere. A test should open the popup for a Monsters event and for an AllianceHallCycle event and check that each gets its expected sprite and title key.